The content row in the SAF service gets out of step after its data changes. After items are inserted or removed, or after the row is rebound to a view model whose list is longer than the display limit, the row's cached item count, its "show all" state and its scroll bar no longer match what is on screen. Later edits may also skip the display list. Disposing the row leaves it subscribed to the view model and leaves its delayed-focus timer running. The row should stay consistent after every data change and release everything on dispose.

The row keeps two bridges. `_bridge` holds the full data and `_selfBridge` holds the trimmed display list, and `bNewAllocate` records whether the two are separate. Today only the constructor sets that flag. The view-model path builds a trimmed `new_list` when the incoming list is too long and resets the bridge with it, but it never updates `bNewAllocate`. After a rebind, later edits can go only to one bridge, or the flag can still be true from an earlier trim when the new data fits. I will set the flag in both branches of that reset and reword its doc comment to say it covers both the constructor and the bound view model.

The two insert paths trim `_selfBridge` back to `_showItemCount` and then call `CreateScrollBar()`, but `_itemCount` is never refreshed. The scroll bar is probably sized from that stale value. I will read `_itemCount` from `_selfBridge.GetItemCount(0)` right after the trim and before rebuilding the bar. RemoveItemData has the same gap and a worse one. It removes the item and may append the next hidden item from `_bridge`, but it never recomputes `_hasShowAll` and never rebuilds the scroll bar. I will recompute `_hasShowAll` through `NeedsShowAll()` straight after the removal, so the backfill branch sees the current state. At the end of that block I will refresh `_itemCount` and call `CreateScrollBar()`, so the bar matches the final count whether or not a backfill happened.

Dispose currently tears down the animations but leaves `onVMPropertyChanged` hooked to the view model. That keeps the row alive and lets it react after disposal. The `_delaySetFocusTimer` can also still fire. I will unsubscribe when `viewModel` is set, then stop and dispose the timer with null checks, before the existing animation cleanup.

Tests should cover several cases. Rebind a view model with more items than the display limit, then fewer, and check that edits reach both bridges only in the first case. After inserting past the limit, the item count should equal the limit. Removing an item while hidden items exist should backfill the row, and "show all" should reflect what remains. Removing the last item beyond the limit should drop the show-all state and the scroll bar. Finally, raising PropertyChanged after Dispose should have no effect.